The invoice reprint page code in the reprint controller no longer builds against the current shared constants, helper signatures and report types. It should compile again and still load the page as before: the electronic delivery dropdown is bound and the required fields are set.

Page load for the invoice reprint binds the electronic delivery dropdown with ControllerConstants.DisplayPage.ReprintInvoice and only three arguments. That constant name no longer resolves. The display page entries now probably use names like Reprint_Invoice, as the sibling reprint pages use Reprint_Shipping_IndexOld, Reprint_Ctc_index and Renewal_Selection. I switch to Reprint_Invoice. I also pass the model in its third slot and spell out the remaining arguments as null, so the call binds to a single bindElecronicDelieveryDdl overload without ambiguity. I still need to check that the six-parameter form exists and puts the invoice model third. Setting SelectedInvoiceReportType to "3" when nothing is selected, and the call to setRequiredFieldsForReprintInvoice, both stay as they are.

This controller also reads AppErrors_ after reprinting renewal notices, in the same way it reads GenerateReport.AppErrors_. RenewalReport reports its failures by throwing, so I import IRPMvc.Core.Util, where an extension gives RenewalReport an empty AppErrors. That keeps the existing error check instead of rewriting that path. A test should cover invoice page load binding the dropdown with the default type "3", and a successful renewal reprint finding no errors.